The material data access layer doesn't build against the reorganised Autobid.Common namespaces. `ConfigModel` no longer resolves cleanly, and the power-off config case refers to an enum member that has been renamed. The account query also leaves its SQLite reader open. The goal is a clean build and no leaked reader.

Loading a config switches on `ConfigType` and deserializes XML into `ConfigModel.CommonConfig` or `ConfigModel.PowerOffConfig`. The `ConfigType.PowerOffConfig` member is now `TimerPowerOffConfig`, so that case label has to follow. The deserialized type stays `ConfigModel.PowerOffConfig`. With both `VALNOTRA.Autobid.Common` and `VALNOTRA.Common` imported, `ConfigModel` is probably ambiguous or resolves to the wrong type. I'm pinning it to `VALNOTRA.Autobid.Common.ConfigModel` with a using alias rather than fully qualifying every use, which keeps the switch readable.

The account-listing method reads rows into `accounts` and returns without closing the reader. I'll close it before returning. A using block would cover exceptions too, but an explicit `Close()` is the minimal fix here. Its other readers still need a look.

Tests should confirm that a stored timer power-off config round-trips into `PowerOffConfig` rather than returning null. They should also check that listing accounts twice in a row works.